The Standard export pulls employees who retired or were terminated during the payroll window, but the date bounds are written into the query in whatever format the machine's current culture gives a DateTime. On some regional settings this produces strings the database does not compare correctly, so retired or terminated employees can be dropped or wrongly included. The date filter should behave the same on every machine, whatever its locale.

Right now the query for prfile joined to gltrans puts startDate and endDate into an interpolated string as raw DateTime values. That calls the default ToString, which uses the current culture and includes a time part. So the literals compared against retireddate, RetiredDate and TerminationDate depend on the user's regional settings. Comparing such text with >= and <= against stored dates is not reliable: month/day order varies by culture, and a string compare may not order the dates correctly. endDate comes from SelectedPayrollInfo.HighEarningsEffDate, or DateTime.Now when that is null, and is trimmed with .Date. startDate is set a little earlier and is probably also a plain DateTime.

I will format all four bounds explicitly as yyyyMMdd with CultureInfo.InvariantCulture, adding the System.Globalization using. This gives a fixed, sortable form with no time part. That the column format fits this is an assumption the Wahoo stored-date format should bear out. Parameterising the query would be cleaner, but PrepareWahooQueryAndReadResults takes a finished string, so I am keeping the interpolation. The bounds stay inclusive on both ends. A test should run the query under a non-US culture, such as de-DE or en-GB, and confirm that an employee retired or terminated exactly on startDate or endDate is still returned.